When the bot is stopped and then started again right away, an old loop can keep running after the final Stop. A running loop stops the program from exiting. Every Stop should leave no loop of the bot running, even after a quick stop-and-restart.

The Bot class holds its loop in a private static field named thread, and the ribbon's Start/Stop handlers, StartButton_Click and StopButton_Click, drive it. My suspicion is that a quick Stop followed by Start either leaves the earlier loop running past its stop signal or lets the new start take over a signal the old loop never saw. The earlier thread could then be orphaned and keep the process alive. I still need to check in Bot how Stop signals the loop and whether Start waits for the previous loop to end or resets a shared flag.

I want a test that goes through the real handlers, the way the other tests here do, rather than calling Bot's internals. Because the thread field is private, the test reads it by reflection. It captures the thread after the first Start and again after the restart. After the final Stop it asserts that both threads join within 3000 ms. That covers the orphaned old loop and the new one together.